The game's event identifier enum is getting a clearer name. Code that raises events, including the coin and gold purchase request handlers, still refers to the old type name, so the project will not compile once the old name is gone. Every event sender needs to use the renamed type, with each event, payload and firing order kept exactly as it is today.

In this request's success path I send OnPlayerPurchase first with a null payload, since the comment says it fires for both directions before the direction-specific event. Then, for Type.HardToSoft, I send OnPurchaseCoinsSucceed with jsonReponse; otherwise I send OnPurchaseGoldsSucceed with the raw data string. The error path sends the same direction-specific event with null and does not send OnPlayerPurchase. All of these currently name EventId. The only change is the type qualifier. Member names, payloads, branch conditions and order stay the same, so listeners that read a null payload as failure keep working.

I could keep the old name as an alias or a using directive and avoid touching many files. I'm not doing that, because two names for the same IDs invite drift and confusion. So every sender changes at once. That includes UI, animation and server-status callers, and the one that casts ChallengeCreateGameResult to int. That cast means the member values probably need to stay numerically identical under the new type, which I still need to confirm. The real check is that the whole project builds with no reference to the old name left. After that, a purchase in each direction should still deliver OnPlayerPurchase before the matching success event.